The tropical cyclone wind model gives wrong or broken wind fields. Storm parameters from each track point do not reliably reach the wind formulas. A track span under one hour yields no time slots. Calm spots at the eye can produce NaN winds. The blend between the inner and outer wind profiles is wrong. The Holland B estimate always hits its upper clamp. The inflow angle is far too small inside the radius of maximum wind. Air density, maximum inflow angle and model choice cannot be set from the JSON config. Winds should be physically sensible and configurable.

In the per-time loop, each track is interpolated to a CycloneTrackPoint and then dispatched on CycloneModel. Nothing in that loop loads the point's values into the fields the wind formulas read: m_delP, m_Rmw, m_coeffB, m_Vfm and m_Vfa. Those fields could still hold values from an earlier track or time, or nothing at all. So I will set them right after the null check, before the switch. The pressure deficit is Pinf minus pt.Pc. Forward speed is the magnitude of (Vx, Vy), and its heading is Atan2(Vy, Vx). m_coeffB starts as pt.B. The B-estimation path still needs this, because it only computes B when m_coeffB is zero or less, and it subtracts m_Vfm from Vmax. Setting m_Vfm first means that subtraction uses the current storm's motion.

The B estimate itself is off by units. It computes Rhoa·e·((Vmax − Vfm)/0.9)² divided by m_delP. The deficit is probably in hPa while the numerator is in SI, so the result is about a hundred times too large. It then always clamps to 2.5. Dividing by 100·m_delP puts the pressure in Pa, and B can then land inside the [1, 2.5] range for real storms. Fixing the units is the honest fix. Widening the clamp would only hide the problem.

Three formula errors are simple. The inflow angle below x = 1 reads 10 + (1 + x), which gives about 11 to 12 degrees. The intended expression is 10·(1 + x). You can check it by continuity: at x = 1 it gives 20, matching the next branch's 20 + 25·(x − 1). That branch reaches 25 at x = 1.2, matching the default. In the blend zone between m_R1 and m_R2, phi comes from WeightingDeriv. A derivative is not a 0-to-1 weight, so the blend between Vgn and Vgo can leave that range. WeightingFunc is the correct call. The Clag term multiplies by Vg / |Vg| to pick up the sign. When Vg is exactly zero this is 0/0, and the NaN spreads into the whole wind vector. I will treat a zero gradient wind as giving no lag term.

In the time setup, the number of slots is the span in days times 24, truncated. Any span under an hour truncates to zero, and an empty m_times array probably breaks code that indexes it later. I will take at least one slot so a short or single-instant track still gives output. I am keeping the truncation the comment describes, because only the degenerate case changes.

The JSON reader already parses pinf with ParseFltSafe, keeping the current value when parsing fails. Rhoa, ThetaMax and CycloneModel are used in the formulas, but the config cannot set them. I will read "rhoa", "theta_max" and "cyclone_model" the same way. CycloneModel is an int, so I will cast the parsed float. A value like 1.7 truncates to 1, which is acceptable for a small enum-like setting. I should still check what happens in the switch if someone gives a model number that has no case.

The tests should check the following. The inflow angle is 20 at x = 1, 25 at x = 1.2, and 10 at x = 0. A time range shorter than an hour gives exactly one slot at t0. A point where Vg is zero gives finite wind components. With realistic Vmax and a deficit in hPa, a derived B falls strictly between the clamps. In the blend zone, the wind lies between the inner and outer profile values. A config with the three new keys changes the matching properties, and leaving them out keeps the defaults. Finally, two tracks processed in turn must each use their own pressure deficit and radius of maximum wind.